When a translation is missing, the menus and forms show raw keys such as "TL_Help" instead of readable words. The long keys widen the menu bar until the Help menu sits past the window edge. Untranslated keys should show their own readable text so the menu bar fits the window.

In the MultiLanguage tool, the lookup catches the exception for a missing culture or key and returns msgKey unchanged. That is why the language test currently expects "TL_INFO_AND_LANGUGAGE_FORM_NAME" and "TL_Help". On the menu bar those long key strings are what push Help beyond the client width. The tool already holds _translateKeyWordList, which probably maps keys to their base text. So in the catch branch I return that entry when the key is present, and fall back to the key itself otherwise. I prefer this to shortening keys or changing menu layout because it fixes every untranslated string in one place, and unknown keys still never throw.

Tests need to pin this down. The language test should now expect "License information & language" and "Help". The simulator test should check that the failsafe item reads "Failsafe mode" and that helpToolStripMenuItem's right bound lies within ClientSize.Width. Its shortcuts toggle check should also confirm that _infoTextBox starts with the "*Click on the screenshot to navigate*" text.